When the Excel import of gestores fails with an exception, the wait form stays open over the error message. Separately, pressing the copy button while the log is still empty throws an error. Both should behave cleanly: the wait form should close on failure, and an empty log should copy nothing without erroring.

In the import handler, `CerrarFormWait()` runs only after `_config.ImportarExcelGestores` returns. It is placed before the response is inspected so the validation dialog is not hidden behind the wait form. If reading the file or the call itself throws, control jumps to the catch. That catch shows `IAMessage` and writes to the log, but it never closes the wait form, so it stays on top of the error. The smallest fix is to call `CerrarFormWait()` at the start of the catch, before the message box. A `finally` would close the form too late, after the dialog has appeared. It would also close it a second time on success, and I'd have to check whether `CerrarFormWait` handles being called twice. I also need to update the comment that currently says the catch does not close the form.

`btnCopiar_Click` passes `Log.Text` straight to `Clipboard.SetText`, which throws on an empty string. Guarding with `string.IsNullOrEmpty` means nothing happens when the log is empty. A test should cover a throwing import, checking that the wait form is closed before the error is shown, and a copy with an empty log, checking that no exception is raised.